Right now, any GameObject whose name starts with "eo_" can never be deactivated. Placed orbs can't be hidden, and neither can the ghost once building stops. That breaks normal game code and other mods that hide these objects. The orb ghost should still stay active with its particles running while the local player is placing it. Everything else should hide normally.

The Harmony prefix on GameObject.SetActive returns false for every SetActive(false) call on an object named "eo_...". That skips the original call, so the object stays active. This keeps the placement ghost's particles alive, which was the goal. But the name check alone also catches placed orbs and any other object with the prefix, and it keeps catching the ghost after the player leaves build mode. I'll narrow the condition. The object must be Player.m_localPlayer.m_placementGhost, and the local player must be non-null and InPlaceMode(). I prefer an identity check against the live ghost over a name pattern such as a "(Clone)" suffix. Placed pieces are clones too, so only the ghost reference tells them apart reliably.

The tests have to change to match. The helper that creates the player must now assign Player.m_localPlayer. The existing ghost test must give the player a build table, probably from the "eo_hammer" item's m_buildPieces, so that InPlaceMode() is true. A new test should pin down two things: an instantiated "eo_fire_low" can be deactivated, and the ghost can be hidden once m_buildPieces is cleared. That second case is the edge where the player leaves place mode but the ghost object still exists.